The booking screen frmBS3 does not hand off reliably to the other screens. Back, Info, serial-label printing and the return to the position list after saving should all reach the same screen instances that the rest of the application navigates between, so that state is not lost. The screen also must not crash when its input fields change before a position has been loaded. In addition, a bin of the wrong length should be reported as an error, in the same way other errors look, not as a plain OK message.

Today frmBS3 reaches its neighbours through bare form names: frmBS2.Proceed for Back and for the return after a successful Save, frmBS3a.Proceed for serial-label printing and for mandatory label printing before booking, and frmBS4.Proceed for Info. The newer screens such as frmBS11 and frmBS12 address each other through MAIN, for example MAIN.frmBS12.Proceed, and switch the visible screen through MAIN.ActiveWindow. A bare form name probably resolves to a separate default instance rather than the one MAIN holds. That instance has its own fields and is not the window MAIN tracks, so the position list or the print screen could show stale or empty data.

I will route every hand-off in frmBS3 through MAIN: both frmBS2.Proceed calls (the one after Save in the printing-return path and the one in btnSaveML_Click), the Back button, both frmBS3a.Proceed calls, and the Info call to frmBS4. I will not add a separate lookup or registry of my own, because MAIN already exposes these forms and the sibling screens use that pattern. The arguments stay exactly as they are: True or False for frmBS2, the PosRow together with the print flag and a quantity of 0 or from GetMenge for frmBS3a, and PosRow for frmBS4.

EnableButtons reads PosRow.SNPflicht to decide whether the serial-number confirmation checkbox is also required. It probably also runs from the TextChanged handlers of txtMenge and txtLP. Those handlers can fire before Proceed has assigned PosRow, for example while the form is being set up, and then the property access throws. I will check PosRow IsNot Nothing, combined with AndAlso, before reading SNPflicht. With no row, the button still depends only on quantity and bin being filled. That is harmless, because no booking can start without a position. Once a row is set and SNPflicht is "1", the checkbox condition applies as before.

In the bin check, a bin that is not exactly 8 or 10 characters long, including an empty one, is shown with DialogBox.Styles.OkOnly, although the text and caption come from the "Errors" section and the case is logged as LogType.Error. I will switch the style to DialogBox.Styles.Err so the dialog matches its content. The logging, the focus returned to txtLP and the text selection stay the same.

A test should confirm four things. Back, Info, the print buttons and a successful save each land on the instance that MAIN holds and make it the active window. Changing txtMenge or txtLP before any Proceed call does not throw. For a serial-number line, the save button stays disabled until cbxSnML is ticked. A bin of 9 characters, or an empty one, shows the error-style dialog and keeps focus on txtLP.